The project module models decide read-only state using survey status names that no longer match the current Evsano.API enums. Module editing should follow one rule: new modules are always editable, and saved modules stay editable only while the survey is not yet online. Otherwise users may be locked out of modules they should still edit, or allowed to edit live ones.

Three constructors in this model file set IsReadOnly to true when Id > 0 and the DTO's StatusEnum differs from SurveyStatus.Development. The enum member names in Evsano.API have probably been revised. Elsewhere in the models, ModuleType, ProntoModuleType and A4SurveyLinkType members are being renamed. The status that means "still editable" is now NotOnline. The A4s model currently checks NotOpened instead, so the modules don't even agree with each other. I'll switch all three comparisons here to SurveyStatus.NotOnline and keep the Id > 0 guard, so the rule is the same everywhere. I'm not adding a shared helper, because each constructor reads a different DTO shape.

The comments around these assignments still say "Development" and need a look so they describe the new status. A new module with Id 0 must stay editable whatever its status. A saved module is editable only when its status is exactly NotOnline, and any other status makes it read-only. Tests should pin down all three cases for each of the three constructors, and should check that the result matches the Pronto and A4s models.